The server keeps two static pieces of state that both say whether a session is running: a start flag and the session owner. They are set and cleared in separate places and can drift apart. Whether a new session may start should follow from one source, with the public StartCoRoutime property reporting it unchanged.

Right now `ActionServer` keeps `ms_bStartCoRoutime` next to `ms_sessionOwner`. `Start` returns early when the flag is false. Otherwise it bumps `m_nSession`, sets the owner, clears the flag, resets `ms_eState` and starts `Communicate`. The teardown block sets the owner to null, resets the state and sets the flag back to true. So the flag always equals "owner is null", but only as long as every write remembers to update both fields. Any future path that clears one and not the other would either lock out new sessions or let two sessions run at once.

My plan is to delete the flag and derive everything from `ms_sessionOwner`. `StartCoRoutime` returns `ms_sessionOwner == null`, and `Start` returns early when the owner is non-null. I prefer this to adding assertions that keep the two fields in step, because the owner is already needed to know which instance holds the session. Callers of `StartCoRoutime` keep the same meaning.

I still need to check for any other writes to the owner elsewhere in the class. A test should pin down three things: a second `Start` while a session runs does nothing, `StartCoRoutime` turns true again after teardown, and teardown leaves `ms_eState` at Undefined.